The tax elements still test their container against the old TaxPage and TaxStep classes. Pages and steps are now hosted as FlexTaxPage and FlexTaxStep, so these checks no longer match. As a result, copied cells on a step can have their script edited. Names also stop following the page's site name, and the designer shows the wrong property set. The page/step behaviour has to work again under the new containers.

This file, a combo-style element, decides page-versus-step behaviour in a few places. The Script setter throws an ArgumentException when Parent is a TaxStep and both pageName and elemName are set. The name getter resyncs elemName from Site.Name when Parent is a TaxPage. The multilingual name returns the stored elemName for a step copy. The tool-property setup adds the page property list when parent == typeof(TaxPage). With the containers now being FlexTaxPage and FlexTaxStep, none of these checks fire. A step copy accepts script edits, and a page element shows the step set of properties.

I'll swap each check to the Flex types and leave the logic itself alone. Matching both old and new types isn't worth it, because the other element files and the Utility helpers (GetPageName, IsParentTaxPage) get the same swap. That keeps every element consistent. I still need to look for other remaining TaxPage/TaxStep references. Tests should pin down three things: the script setter throws for a copied cell under FlexTaxStep, elemName follows Site.Name under FlexTaxPage, and the page property list appears for typeof(FlexTaxPage).